The sound-playing routine in the audio manager keeps its per-call AudioSource in a local called `a`, and that one letter is used dozens of times across a long chain of name checks, one branch per sound. When scanning or editing a branch, it is hard to tell at a glance what `a` refers to, and searching for it is useless. The local should have a descriptive name so the routine reads clearly and is easier to maintain. Nothing audible should change: every sound must keep its current clip, volume, pitch, cooldown handling and lifetime.

The routine instantiates the `audioSource` prefab as a child of the manager's transform, grabs its AudioSource component into a local named `a`, and then walks a long if/else-if chain on `name`. Each branch assigns a clip from one of the serialized fields (clickBtn, taskFinish, dropWater, pikan, huifu and so on), sets a volume, often sets a pitch, sometimes a random one from Random.Range, and for the rate-limited sounds clears a cooldown flag such as pikanCd or eatCd before starting the AudioCd coroutine. An unmatched name returns early; otherwise the source plays and the instantiated object is destroyed after 5 seconds, which the existing comment notes cuts off longer clips.

The only problem is readability. `a` appears in nearly every line of every branch and says nothing about what it is, and a text search for it matches everything. This is a pure rename of that one local; control flow, values and the cooldown calls all stay exactly as they are.

Choosing the name takes a little care. The obvious candidate, `audioSource`, is already taken by the prefab field that gets passed to Instantiate, so reusing it for the local would shadow the field and make the Instantiate line misleading. `go` is already used for the instantiated GameObject. `source` is short, unambiguous next to `go`, and reads naturally as `source.clip`, `source.volume`, `source.pitch` and `source.Play()`. Before settling on it I still need to check that the class has no field or property called `source`; if it does, the local would hide it and I would pick something like `clip source` spelled out differently instead. I also considered collapsing the chain into a table of settings, but that changes structure and risks altering behavior across many sounds, which is beyond what is being asked.

The edge cases are really about not missing an occurrence. Every branch touches the local two or three times, the `a.Play()` call sits after the chain, and some branches mix the assignments with cooldown-flag writes and StartCoroutine calls. A partial rename would fail to compile, which is a helpful safety net, but I also want to be sure I do not accidentally touch anything else, such as the literal values, the Random.Range bounds like 0.8f to 1.2f or 1.1f to 1.2f, or the sound-name strings, some of which use different spacing around `==` and must keep their exact text.

Nothing outside this method should need changes, since the variable is local and not exposed. Callers pass names and get the same sounds. The comments inside the method refer to behavior rather than the variable, so they stay as they are.

For verification, the project must compile cleanly with no new warnings about shadowed members. A quick play-mode check should trigger a handful of representative names: a fixed-pitch one like 落水, a random-pitch one with cooldown like 劈砍, and the paired ones that share a clip with different settings, such as 恢复 and 大恢复, or 射击物理 and 射击物理大. Each should produce the same clip, volume and pitch range as before, the cooldown flags should still reset via AudioCd, and the spawned object should still disappear after 5 seconds.